The report, order and element-selection code no longer matches the shared enumerations. The language, connection-type, edge-type, code and balcony-type values have been consolidated, so this file still refers to old names and does not compile. Printing and previewing the main, position and order reports should work again with no print language set. The element height for a standard balcony slab connection must still come from the thinner of balcony slab and floor slab. Beyond the renaming, nothing about how reports are filled or how elements are picked should change.

In this file, every report fill passes a "no language" value: `MainReport.FillData`, `PositionReport.FillData` and `OrderReport.FillData`. That happens in the print path, in the loop over report-selected positions with a successful design, in the order subreport path and in the preview path. Each call uses a bare `Language.NotSet`. The language enumeration now lives in `IsoDesign.Data`, as the settings tests using `Language.English` and `Language.NotSet` suggest. Inside `namespace IsoDesign`, a bare `Language` probably no longer resolves to it, or resolves ambiguously. Writing `Data.Language.NotSet` resolves relative to the enclosing namespace. I prefer it to adding a using directive, because a using could clash with whatever else is called `Language` in this file. It is also the form the order-request code uses for the same call.

The second spot is the element-height selection. It starts from `pos.hBalkon` and, for a standard connection, takes the minimum with `pos.hDecke`. Today it tests `pos.AnschlussTyp` against `ConnectionType.Standard`, but `AnschlussTyp` is a `MemberType`. Elsewhere the basic slab connection is now `MemberType.BalkonPlatte`: the connection-button code maps that value to the basic checkbox, and the offset handler re-derives types for it. So the correct comparison here is against `BalkonPlatte`. I shouldn't map it to `PlatteOben` or `PlatteUnten`. Those are offset slab variants, and the comment says only the standard connection uses the thinner slab. Every other connection type keeps the balcony height alone. The clamping of the height index that follows stays as it is.

Other files need the same treatment. The part-list code switches from `EdgeType.freieKante` to `gelenkig`, the code switch moves to the new `Code` names, and the balcony checkboxes use qualified `IsoDesign.BalconyType` names, with `Basic` in place of `Cantilever` for the lever checkbox. I should still check the rest of the project for leftover old names, especially any other `ConnectionType` use against `AnschlussTyp`.

For tests, the settings round trip already pins `Language.NotSet` surviving save and load. For this logic, a test should fix that a `BalkonPlatte` position with a floor slab thinner than the balcony uses the floor height. The same dimensions with a non-standard connection type should use `hBalkon`.